When an XML file is loaded or reloaded, the program holds the file open in a way that makes its own save of that same file fail with a sharing or access error. Saving must keep working even if a read of the file is running at that moment. A reload should never block or break a save.

Two places read XML files today: Load, which fills an XmlDocument through an XmlReader, and RootName, which only peeks at the root element's local name. Both open the file with File.OpenRead. That call allows other handles to read but not to write or delete. If the program saves the file while one of these streams is open, the write fails. It probably also fails when the save works by deleting, renaming or replacing the file. The readers give no reason to lock anyone out, since they only consume the bytes.

I'll open the stream with a FileStream that reads but shares ReadWrite and Delete. Everything else stays the same: the XmlReaderSettings, the disabled resolver, the base URI passed to Load, and the RootName path that catches errors and returns null. I'll change both call sites in the same way and mark each with a short comment. One edge case: a save that lands mid-read can now hand the reader a half-written file. Load will then probably throw a parse error instead of the save failing. That is the trade I want. A test should hold a read stream open from Load or RootName, then check that writing, and also deleting or replacing, the same path succeeds.